The sport tab's week summary measures a user's workout minutes against the wrong target when their weekly goal is 75 minutes of moderate workout. That goal is treated as 150 minutes a week, so the summary shows far less progress than the user has actually made, while only the intense 75-minute goal gets a 75-minute target. The week summary should measure against 75 minutes for both 75-minute goals, moderate and intense, and against 150 minutes for the others. The sport-session app test should pin this down with a user who picks the moderate 75-minute goal during onboarding.

The weekly goal value is computed by checking the registered WeeklyWorkoutGoal. It sets 75 minutes only when the goal is _25MinutesHIIT or _75MinutesOlympic, and 150 for everything else. So a user who picks _75MinutesModerate falls through to 150. The _25MinutesHIIT member sits among the names the app uses as aliases for the core values, but unlike its neighbours it aliases nothing. It looks like a leftover. The check should test _75MinutesModerate in its place, with the comment rewritten to say that both 75-minute goals count as 75.

I would rather remove _25MinutesHIIT than keep it next to the new condition. Once the check no longer refers to it, it would only invite someone to select it again. Before removing it, I still need to search the project for any other use, for example in onboarding buttons or stored registrations, because those would stop compiling or would need migrating. The alias entries such as minutes75_150min_moderate keep mapping onto the same underlying values, so goals written under minutes75_150min_moderate still resolve to _75MinutesModerate and now get the 75-minute target.

For the test, the sport-session app test already runs onboarding with the phone script. I can swap the "_150MinutesModerateButton" tap for "_75MinutesModerateButton" and leave the rest of the flow alone. The watch sessions pulled in that test give a week of 1:50:00, which is more than 75 minutes but less than 150. With the fix the week view should read "100%", presumably capped. Under the old behaviour it would read well below that. Asserting "100%" on the list screen next to the existing duration and distance checks captures exactly the difference between the two targets. I'll also extend the header comment to say that the week summary is checked against the weekly goal.